The two OnCheckedChanged overloads in SwitchToggleButton are hard to read. Their parameters are named a, b and c instead of the usual WPF names, and each one copies the pattern variable into a redundant local before using both names. Please tidy these handlers so they read like normal WPF code. The content-swapping behaviour must stay exactly as it is.

Both handlers do the same thing. They pattern-match the incoming object to SwitchToggleButton, then set Content to CheckedContent only when IsChecked is true. False and null (the indeterminate state) both fall back to UncheckedContent. The static overload takes DependencyObject and DependencyPropertyChangedEventArgs, and the instance overload takes object and RoutedEventArgs. Today the parameters are called a and b. The match binds c, which is then copied into toggleButton, and the expression mixes toggleButton and c. That reads as if two objects are involved when there is only one.

I'll use the conventional names: d and e for the property-changed callback, sender and e for the routed handler. I'll bind the pattern directly to toggleButton and drop the extra local. I'm keeping the `?? false` ternary as it stands. Rewriting it as `== true` would be equivalent, but the point here is to rename, not to restyle logic. Parameter names are private to these methods, so nothing else needs to change. Registration sites refer to the method by name only, which I'll probably confirm with a quick look. A test should pin down that the content matches the stated mapping for each IsChecked value: true, false and null.